Marshalling a diagram element fails when its presentation or model type (KVOclPres or KVOclModel) is unset. A null reference exception is thrown, and the telegram is left partly written. An unset type should go out as the empty K_VOCL value so the rest of the telegram still serializes.

Right now the marshal code takes KVOclPres.Name and KVOclModel.Name straight away and passes them to Enum.Parse over K_VOCL, then casts the result and writes it with PutEnum. If either Type is null, reading .Name throws before anything is written for that field. The UUID, sequence and hash strings that follow are then never written. Enum.Parse failing on an unknown name is a separate case, and I'm leaving that behaviour as it is. The null case, though, is a legitimate state for an element whose type hasn't been assigned. I'll check each argument for null inline and write K_VOCL.NULL when it is unset.

The same pattern appears in many argument classes across the icw2* namespaces, so every marshal site needs the same guard. Two case-sensitive parses pass ignoreCase false, and those calls keep it. I still need to look at how Unmarshal, through M2TypeHelper, handles K_VOCL.NULL. A round-trip test should confirm that a null type marshals without throwing and reads back as null, with the later fields intact.